The parcel creation code does not build against the current CPGraphic / topoGRAPH libraries. It refers to enum members by names the libraries apparently do not define: `MessageType.Info` and `ParcelSense.Counterclockwise`. Parcel creation should compile again and keep its behaviour. The "already a parcel", "arcs and lines only" and invalid-sequence notices should still appear as plain informational messages. Counterclockwise sequences should still be flipped to clockwise.

Right now the selection handling shows three user notices through `CPUserMessage.Show` with `MessageType.Info`. These cover an element that is already a parcel, an element that is neither arc nor line, and an invalid sequence. Later, the orientation check compares `parcel.Parcel.Sense` against `ParcelSense.Counterclockwise`. Those names probably don't match what the enums declare, so the file fails to compile. The same kind of naming drift is being fixed across the related LotPlan, AlignmentStudy and Surveying files, for example `GraphType`, `DocInfoType` and `CurveHType` members.

For the notices I'm using `MessageType.Message`, not `Warning`. These are informational, "nothing to do here" messages. The AlignmentStudy code maps its informational notice to `Message` too, and the LotPlan code uses `Warning` for its stronger alerts. For the sense check, `ParcelSense.CounterClockwise` is only a casing fix. The logic stays exactly as the comment describes: flip counterclockwise input with `ChangeTgParcelSense` before the boundaries, area and perimeter are derived. I still need to check that `MessageType.Message` and `CounterClockwise` exist with those exact spellings. I also want to grep the rest of the project for leftover `MessageType.Info` uses.

A test should cover two things. A parcel built from a counterclockwise sequence should end up clockwise with a correct area. Picking an existing parcel or a non-arc, non-line element should still show the notice and return early.